After calling `Assign` on `DashboardPdfExportOptions`, both option objects end up sharing one `FontInfo` instance. Changing the font name, charset or custom-font flag on one then silently changes the other as well. `Assign` should copy the font settings so that each options object stays independent afterwards.

Today `Assign` sets `FontInfo = pdfExportOptions.FontInfo`, which copies the reference. Every other line in `Assign` copies a value, but this one aliases a mutable `ExportFontInfo`. Any later edit to `Name`, `GdiCharSet` or `UseCustomFontInfo` on the source therefore shows up in the target. Instead, I will copy those three members into the target's own `FontInfo`, which keeps the instance the target already owns. I am not allocating a new object, because callers may already hold a reference to the target's `FontInfo`. This relies on the target's `FontInfo` being non-null, which the print-preview options field initializer guarantees. I should check that the PDF options initialize the same way. If `ExportFontInfo` ever gains more members, they must be added here too.

`DashboardPrintPreviewOptions.Assign` has the same aliasing bug, so I will apply the same fix there. I will also update its field comment, which says `Assign` replaces the font object. The existing test asserts `Assert.Same` on the two `FontInfo` objects. It should instead set the source font to distinct values and call `Assign`. Then it should mutate the source, for example its name, and assert that the target still holds "Arial 134 True".